When a medical record is saved with one of its consultation (set info) entries marked as deleted, the consultation entry stays in the database. Instead, a surgery entry belonging to the same record with the same Id disappears. That is wrong data loss in the surgery list, and the consultation the user asked to remove is left behind. Deleting a consultation on save should remove that consultation only and leave the record's surgeries untouched. A regression test should guard this.

In the medical record business rules, the save path walks the set-info (consultation) list. For each entry whose EditState is EntityState.Deleted, it calls surgerydao.Delete(seri.Baseinfoid, seri.Id). That is the surgery DAO, not the set-info DAO. So the delete runs against the surgery table, keyed by the consultation's base info id and Id. Surgeries and consultations of one record can easily share an Id such as 1, so the surgery row goes and the consultation row stays. It looks like a copy-paste from the surgery branch. The fix is to call serinfodao.Delete with the same arguments, so the branch matches the list it is iterating. The insert and update branches for set info probably already use serinfodao, but I should confirm that while I'm there.

I won't change how keys are built or add guards elsewhere. The bug is just the wrong DAO in one branch, and fixing the call is the narrowest correct change.

The test needs to reproduce the collision deliberately. I'll create a record with one surgery and one consultation that both have Id 1 and save them through SaveMedicalRecord. Then I'll reload the record, fetch the stored consultation via MRSetinfoFacade, mark it Deleted, and save again with a null surgery list. The test asserts that no set-info rows remain for that base info id, and that exactly one surgery remains and it is still named "Appendectomy". Using a tick-based id keeps runs independent. The test file needs System.Collections.Generic for the lists and SystemFramework.NewCommon for EntityState and EntityList.